When the environment settings file gives only some of its fields, for example just ApiBaseUrl, the rest should keep their built-in production values. Today an omitted IsProduction or AppName comes back false or empty. That can turn a production install into Test and blank the app name.

AppEnvironment loads through DataContractJsonSerializer, and that serializer runs neither constructors nor property initializers. Every property the JSON leaves out ends up at its type default. The comment in Load even admits that absent fields can come back as null or false. So a file with only ApiBaseUrl gives IsProduction false and AppName null. Probably the Mode logic then treats the install as Test unless "Environment" says Production. Load already fills in a blank ApiBaseUrl after reading. Absent paths such as AppDataFolder should probably also stay null and be filled per environment there.

Patching each field after ReadObject would spread defaults across Load. Instead I'll add an [OnDeserializing] callback. It seeds IsProduction from BuiltInIsProduction and AppName from BuiltInAppName before the data is applied, so any field the file does give still overrides the seed. I'll also update the comment in Load to match. The test should load a partial JSON and pin down three things: Mode is Production, AppDataFolder equals BuiltInAppDataFolder, and AppName equals BuiltInAppName.